The grid tests point at cells through FpSpread.GetCellLocation and press the shape's mouse handling by calling its OnMouseDown directly. Both ties to the control's internals are fragile. I want these tests to click cells and shapes the way a user's mouse would.

There is also a gap in coverage. Select All > Cells on a sheet that is one merged block has no test. On a 2 x 3 sheet whose anchor spans every cell, the status bar should report the anchor cell, "Cells R0C0:R0C0 100%", and not some odd range.

The context menu tests want Shown for their own checks, so it needs to be reachable from them.

Right now the test class's Click helper turns a row and column into a point with s.GetCellLocation. The shape check calls shape.OnMouseDown directly. The shared test helper now works out a point inside a cell from the sheet's visible column widths and row heights, next to 40-wide row headers and below 20-high column headers. It also has right-click and menu-path helpers that came over from the context menu tests. I'll switch Click to TestUtil.CellPoint so all tests locate cells the same way.

For the shape, I'll fetch its MouseDown handler with TestUtil.Get and invoke it with a left-button MouseEventArgs at 0,0, using a null-conditional. That goes through whatever the designer hooked up, not the shape's own OnMouseDown method. The assertion stays the same: after release, the combo's selected index remains 0. Shown becomes internal so ContextMenuTests can compare the grid's objects after Select All > Data.

For the merged case, I'll reuse the sheet-tab test. Once the second sheet is active, I'll shrink it to 2 rows by 3 columns and give cell 0,0 a RowSpan of 2 and a ColumnSpan of 3. Then I'll drive Select All > Cells through TestUtil.MenuClick at 1,1. That point falls inside the merge, and CellPoint uses plain widths, so it still lands correctly.

The test should pin down that the status reads "Cells R0C0:R0C0 100%", the same as a single-cell click. That is the edge case where the whole selection collapses to the anchor. The test runs before the combo is reset and the designer is marked clean, so the later Spread assertion still holds.